When KEYDEPOSITOR_TTY is not set, the app should open no serial port at all and start neither the RS485 bus nor the card reader. Today the unset case can leave a port name in place, so other code may still try to open a port.

At startup the activity reads KEYDEPOSITOR_TTY into a local. Only when that value is non-empty does it copy it into Utils.ttydevice and call ControllerStates.Instance.StartBus with the locked slot list. When the variable is missing or empty, Utils.ttydevice is never touched. It keeps whatever it already held, which could be a field default or a value left from an earlier creation of the activity. Other code, probably the card reader, reads Utils.ttydevice on its own and would still open that stale port.

I'll make the environment variable the single source of truth. I'll always assign Utils.ttydevice, coalescing null to "", and then gate StartBus on that field being non-empty. I prefer this to adding an environment check in every consumer, because it keeps the decision in one place. An empty string and an unset variable both end up as "". I still need to confirm that each reader of Utils.ttydevice treats "" as "do not open".

A test should check two cases. With the variable unset, Utils.ttydevice is "" and the bus is not started. With it set, the field carries that exact name and the bus starts.